When a loyalty card gives the RemisePndPromo advantage, filtering a sale line whose article code is null crashes with a null reference. A null code should count as "no code", the same way an empty string does, so the line goes through without an exception.

In the branch for cards whose option is a TFidelite with Avantage.RemisePndPromo, both conditions test det.Code against "" and "%nil%" and then go further. A null code passes both inequality checks. In the first condition that leads to det.Article.ReadOk(). In the else-if it leads to det.Code.TrimStart(...), which throws on null. Whether ReadOk itself copes with a null code still needs a look. In any case the guard is clearly meant to skip lines that carry no code, and null should fall into that group.

The smallest fix is to swap the empty-string comparison for string.IsNullOrEmpty in both conditions. That keeps the "%nil%" sentinel check and the ArtErr/Filtre logic as they are. I am not changing other code paths; comparisons like this elsewhere probably deserve a look too. A test should build a detail line with a null Code under a RemisePndPromo card and check that no exception is thrown and that Filtre behaves the same as for an empty code.